On startup, any TextMesh tagged "Text" whose key has no translation ends up blank, because the missing lookup overwrites its text with nothing. Those labels should keep their current text. Loading a user image should also reliably fill the whole image buffer.

In UserObjectScript, every object tagged "Text" has its TextMesh text overwritten with whatever languageManager.GetTextValue returns. A key with no translation probably comes back as null, so the mesh goes blank. The existing comment already says missing components throw and the catch skips the rest, but a null value doesn't throw, it just erases the label. I'll store the lookup in a local and assign it only when it isn't null, so an untranslated key keeps the text it had. I'm not adding a catch or a fallback dictionary, because callers elsewhere already treat null as "no translation". GameManagerScript, RulesManagerScript and MenuManagerScript use the same loop and get the same guard, and I'll update the comment to match.

Further down, the image bytes come from a single stream.Read into a buffer sized stream.Length. Read may return fewer bytes than asked, which would leave the tail zeroed before LoadImage runs. I'll loop, advancing an offset until the buffer is full or Read returns 0, so a stream that is short ends the loop and doesn't spin. RegisterManagerScript has the same read and gets the same loop. Tests should pin down two things. An untranslated key must leave the TextMesh unchanged. A stream that returns partial chunks must still yield the full byte array.